The right-click menu on the dictionary's read-only meaning boxes offers Delete, Cut, Undo and the like, and these may change text that users should only read. On a read-only box, only copying and selecting should work. A test should show that Delete leaves the meaning as it is.

ContextMenu2 is shared by all the text boxes. Its Popup handler focuses the box it was opened on. MenuItem8_Click then takes Me.ActiveControl as a TextBoxBase and runs Undo, Cut, Copy and the rest on it, whatever kind of box it is. A box such as RichTextBox5, which shows meanings, can probably still be changed this way even though it is marked ReadOnly. The simplest fix is a guard at the top of that shared handler. When Box.ReadOnly is true and the sender is not MenuItem11 (Copy) or MenuItem14 (probably Select All), the handler returns. I prefer this to hiding or disabling menu items at Popup time, because one check covers every item. I will also update the Popup doc comment to say this.

The existing right-click copy test already looks up "कमल" and copies from RichTextBox5. I will extend it and rename it. The extension saves Box.Text, right-clicks the box again, moves down to the Delete entry with mousemove_relative 50 93, clicks, and checks that the text is unchanged. That 93 offset depends on where Delete sits in the menu and is worth checking by eye.